The sky enemy's mode checks compare the chapter's current enemy spawn type against a nested spawn-type enum whose name differs from the one other enemy scripts use. Those names do not line up with the spawn type the chapter manager reports, so the project does not build cleanly. Sky enemies should keep their current follow-mode behaviour while using the same spawn-type values as every other script.

SkyEnemy checks `ChapterMgr.self.CurEnemyCreatType` in three places. The first is the update path, which hides and kills an enemy that has passed behind `FollowC.self` outside follow-mode attack. The second is the target check, which treats a target at or ahead of the enemy as handled outside follow mode, and that blocks autoMove. The third is `turnbody`, which only re-aims the enemy in follow-mode attack. All three compare against `ChapterMgr.CopyCreatType.follow`. Other scripts compare the same property against `ChapterMgr.EnemyCreatType` or `ChapterMgr.enemyCreatEnum`. These are three nested names for what should be one value set, and that probably cannot all match the property's actual type.

I'm moving every comparison to a single top-level `EnemyCreatType` with `follow`, `GateEnemy` and `None`, so that no caller has to qualify it through ChapterMgr. I'm not adding another nested alias. feiting, MonsterFlag, Monster1_qiqiu, LandEnemy and FollowC get the same rewrite. The conditions themselves stay exactly as they are, including each `==` and `!=`, so the behaviour should not change. I still need to confirm that the unified enum really has a `follow` member and that ChapterMgr's property is typed as it. A test should check two things in attack mode with the follow spawn type. The sky enemy should turn toward the follower. It should also not be killed when it passes behind the follower, while outside that mode it still is.